The shortcut layout API has misleading names. GetProductDirPath and GetCompanyDirPath return DirectoryInfo objects, not path strings, and the interface carries a comment apologising for this. GetExistingShorcutFilePaths is misspelled. Callers guess wrong about what these return, and the typo is hard to search for. The names should say what the members actually return and be spelled correctly, across the interface, every implementation and every caller.

Each layout class has GetProductDirPath, which wraps GetRootDir in a DirectoryInfo, and GetCompanyDirPath, which takes the parent of that directory. GetProduct and GetCompany read the Name of those objects. The "Path" suffix suggests a string, and the interface already notes this with a "Despite the name" summary. I'd rather fix the name than keep the explanation, so the methods become GetProductDirInfo and GetCompanyDirInfo, and the note can go. I won't change them to return strings, because GetProduct and GetCompany depend on DirectoryInfo.Name and Directory.GetParent. GetExistingShorcutFilePaths also becomes GetExistingShortcutFilePaths, which lines it up with GetMissingShortcutFilePaths.

Behaviour stays the same. The bodies, the materialisation of the existence check and the product argument are untouched. This is a breaking rename of a public interface, so the interface, both layout implementations and the state class's ExistingShortcutFilePaths getter all have to change together. Other callers, tests or mocks probably exist too, and I need to search for them. The compiler will catch any I miss. Existing tests only need the new names. They should still check that GetProduct and GetCompany return the last two folder names of the root.